Underlines from rich-text underline tags come out wrong. A single underlined phrase on one line often breaks into several short underline pieces, because its glyphs do not all share the same top edge. The underline images are also placed relative to the wrong origin, so they can sit away from the text they belong to. An underline should be one continuous bar per visual line of the tagged text, sitting right under those glyphs. Its click area should cover the whole line of text.

Today the underline pass walks the four-vertex quads of the tagged glyphs and skips zero-width ones. It starts a new underline whenever a glyph's top-left y differs from the running rect's yMax. That test assumes every glyph on a line has the same top, but glyph quads follow each glyph's own bounds, so tops vary. Mixed letters, or sizes within the tag, therefore split one line into many fragments. The rect is also only as tall as the first glyph's quad, which affects the click area built from it.

A better signal for a line break is horizontal. A wrapped or broken line starts again at the left, so a glyph whose left edge lies left of the current rect's xMax begins a new underline. Within a line, I grow the rect to the lowest bottom and highest top seen so far, as well as to the right. The underline then hangs below the true bottom of the line, and the click area spans the full glyph height. The end-of-loop flush and the zero-width skip stay as they are. I also update the comment to match.

Placement in AddUnderline sets anchoredPosition, but the vertex coordinates are in the text's local space. anchoredPosition is measured from the anchors, so the underline only lands correctly when the anchors happen to match. Setting localPosition with z at 0 uses the same space as the vertices. The existing test must switch its assertion to localPosition. Tests should also pin a single underline for a tag over glyphs of uneven height, and two underlines for a tag that wraps.